The server's hot reference books name their tables differently from our client enums. For example, the server says CHPACK or MINZP where we say SPR_PENS or SPR_MINWAGE. Code that gets a server name cannot turn it into our enum value without a hand-written lookup. Please make the server names usable as values of the existing enums, so they map onto the same reference books. Existing names and numeric values must not change.

Today two enums list the reference books only under SPR_* names. The first covers SPR_PENS, SPR_EMPLOY, SPR_FATALITY and SPR_SOCINS, starting at 0. The second covers SPR_MAXFOT, SPR_MINSLR, SPR_MINTAX, SPR_MINWAGE, SPR_PERCPRIV and SPR_MINSLR_HOUR. The server calls the same books by the tables they read, for example ZRPHBCHPENS or ZRPHBMINWAGE. A server name therefore has no matching member, and parsing it by name fails. I will add aliases that are explicitly assigned to the existing members: CHPACK, CHEMPLOYM, CHEVFATALITY and CHSOCINS in the first enum, and MAXFOT, GLOBAL_MAXFOT, MINSLR, MAXSLR, MINZP, OBLPP and MINTS in the second. Assigning them explicitly creates no new numeric values, so ordinals and anything already stored stay as they are. A separate lookup table would drift out of step with the enums, which is why I prefer aliases. Some pairs are not obvious from the spelling: MAXSLR maps to SPR_MINTAX because both read ZRPHBMINTAX, GLOBAL_MAXFOT also maps to SPR_MAXFOT, and MINTS is the hourly minimum. I will record these in doc comments.

Duplicate values have side effects. ToString or Enum.GetName on a shared value may return either name, and Enum.GetValues returns duplicates. Any code that enumerates these enums or relies on their names probably needs a check. A test should parse every alias and confirm it equals the intended SPR_* member. It should also confirm that the existing members keep their original values.